The generic first-row writer in DataMaker sets the row's key to 1 only when the key is the table's first field. Some tables put their Id field somewhere else in the row, and those tables get an Id of 0 while an unrelated first int becomes 1. Row 0 is every table's FakeData fallback, so it needs to carry Id 1 in every table.

Right now the loop that builds row 0 treats index 0 as the key. If the first Add method takes an int, it writes 1 there. A table whose Id field is not first ends up with the Id at its default and the first int field set to 1, which is wrong on both counts. I want to find the key explicitly before Start<Row> is called. I'll look for an Add method named AddId, matched without regard to case so that variants like AddID also count. If there isn't one, I fall back to adds[0], which keeps the current behaviour for tables without an Id. Inside the loop, the test against index 0 becomes a test of whether this method is the key, and the int type check stays. I match on the method name and not on the field's position because the position is exactly what varies between tables. I'll also reword the header comment to say the key is the Id field, else the first.

There are a few edge cases. If the Id's type isn't int, it stays at its default, as it does today. The fallback reads adds[0], so it assumes the table has at least one field. Tests should check that a table with Id in a later position gets Id 1 and its first field left at the default, and that a table without Id still gets 1 in its first int field.